Client code cannot use the quote and reply components the usual COM interop way. Writing `new SKQuoteLib()` or `new SKReplyLib()` does not compile. The quote class also exposes no .NET events, so handlers for `OnConnection`, `OnNotifyQuote`, `OnNotifyTicks`, `OnKLineComplete` and the rest cannot be attached. Sample code and existing callers written against these names fail to build. I want both names to be constructible and to produce the matching class. I also want every quote callback available as an event on the quote class, in line with how the order and overseas quote components are being brought into the same shape.

`SKQuoteLibClass` today declares its COM methods, ending with the page-based request that takes `psPageNo`, `sMarketNo` and `bstrStockNo`, and declares no events. `SKReplyLibClass` ends with `SKReplyLib_SolaceCloseByID` and also has no events. Neither class has a companion interface under the plain names `SKQuoteLib` or `SKReplyLib`. Callers therefore have to name the `...Class` types directly. They also have no typed event to attach a handler to, even though the component raises these callbacks.

Two pieces are missing. The first is the coclass interface: an interface marked `ComImport` and `CoClass(typeof(...Class))` under the IID of the default interface. That is what lets the compiler turn `new SKQuoteLib()` into creation of `SKQuoteLibClass`. So I give `SKQuoteLib` the GUID 9AF518AE-363A-4555-81F2-37D39CD6B7D9 and `SKReplyLib` the GUID 2D58314B-6BE4-4566-AA39-4C6998E466BB. I still need to confirm these match the `Guid` attributes on `ISKQuoteLib` and `ISKReplyLib`. A mismatch would compile but fail at the QueryInterface behind the cast. Each coclass interface inherits the default interface plus the .NET event interface, so one variable reaches both methods and events. The second piece is the events themselves. I declare them on `SKQuoteLibClass` as `public virtual extern event`, one for each callback, typed with the existing `_ISKQuoteLibEvents_...EventHandler` delegates. The runtime supplies the add and remove logic for an extern event on an imported class.

I considered an alternative: leave the classes as they are and tell callers to use `SKQuoteLibClass`. That doesn't fix existing code written against `SKQuoteLib`. It also breaks the pattern the sibling components now follow, where the overseas quote classes gain the same extern events. Where those components lack an IID, they are handled with a dispatch-only default interface. The quote and reply libraries carry real IIDs, so a proper coclass interface is the better fit here.

The reply library has a gap. I find no reply event source and no reply event delegate to build events from. I still want `SKReplyLib` to have the same two-base shape as `SKQuoteLib`. So I declare `_ISKReplyLibEvents_Event` as an empty `ComVisible(false)` interface, with no `ComEventInterface` attribute, because there is no provider to name. Its summary says this plainly so nobody assumes events are wired. `SKReplyLibClass`'s base list should name this interface, and I need to check that it does.

Other things need a look. Every delegate type named in the 28 quote events must exist with the right signature, including `OnNotifyBest5Emerging`, `OnNotifyOddLotSpreadDeal`, `OnNotifyCommodityListWithTypeNo` and `OnKLineComplete`. `_ISKQuoteLibEvents_Event` must declare the same events, with an event interface and provider that route them to the component's connection point. Otherwise subscribing compiles but fails at runtime. `SKQuoteLibClass` should list that event interface among its bases so the extern events satisfy it. The order-library delegates being added elsewhere follow the same naming, which is a useful cross-check.

A test can pin most of this down by reflection, without registering the component. It should check the following:
- `typeof(SKQuoteLib)` and `typeof(SKReplyLib)` carry `CoClassAttribute` pointing at their classes.
- Their GUIDs equal those of `ISKQuoteLib` and `ISKReplyLib`.
- Each inherits both its default and event interface.
- `SKQuoteLibClass` exposes each named event with the expected delegate type.
- `_ISKReplyLibEvents_Event` declares no members and carries no `ComEventInterface` attribute.

A compile-level check that `new SKQuoteLib()` and `new SKReplyLib()` build, and that `+=` on `OnNotifyQuote` type-checks, guards against regressions.